In the pager, the first-page button, the last-page button and the jump-to-page field all change the page, but the numbered page blocks keep their old layout. The arrow buttons already update the blocks. All navigation should leave the numbered blocks matching the current page.

Today each handler sets CurrentIndex and then calls ChangePage. This covers FirstBtnClick, LastestBtnClick and both branches of the jump handler: the typed-number branch and the fallback that jumps to PageCount. None of them calls SetPageControllerState, which is what lays out the numbered blocks. The arrow handlers do call it, so only those keep the blocks in step. An existing comment even records that first and last skip it. The fix is to call SetPageControllerState right after CurrentIndex changes and before ChangePage, matching the arrows. I could move the call into ChangePage, but I don't yet know what else calls ChangePage or whether the arrows would then run it twice, so I'll keep it per handler.

For edge cases, the jump field falls back to "1" in one branch and to PageCount in the other, so both the lowest and highest index need checking. The comment in LastestBtnClick has to be reworded too. A test should click first, last and jump and then assert that the block layout matches what the arrows give for the same index.